Editing a stadium entry can already re-serialize the EBX data, fixups and boxed-value parts, but the stadium registry still cannot put them back into a complete RIFF file that the game would load. The edit stops short of a usable asset. I want the registry to output a full file: chunks stay in their original order, the three rewritten payloads are substituted, and every other chunk is carried over unchanged. I would also like stale `using` directives cleaned out of this and related asset files.

The registry already has serializers that build new byte arrays. The EFIX builder writes its header words and then `BoxedValueOffsets`. There is also a pass that rewrites arena-offset keys so the key equal to `targetOff` moves. Nothing yet puts those payloads back into the container. The approach I want is a single walk over the original bytes. It copies the first 12 bytes, reads each chunk's id as big-endian and its size as little-endian, and picks a payload by id: EBXD, EFIX or EBXX get the new arrays, and anything else is copied. Because the walk follows the original file, chunk order and any unknown chunks survive without the registry needing to know about them. Building a fresh layout instead would risk dropping or reordering chunks.

The edge cases come from sizes that can't be trusted. A copied chunk is clamped to the bytes actually left in the file. Each written payload of odd length gets one zero pad byte. The read cursor moves to the even-aligned end of the original chunk. The loop stops if that position fails to move forward or runs past the end, so a bad size cannot cause an endless loop or an out-of-range read. After the walk, the RIFF size at offset 4 is rewritten as total length minus 8, because that field excludes the tag and the size itself.

The `OpenFM.Core.Frostbite.Ebx` import here looks unused, and the other asset files carry similar leftovers (Cas, Compression, Ebx), so I'll remove them and check that everything still builds. Tests should check four things. Feeding back the original three payloads should probably reproduce the input. Growing a payload should update both the chunk size and the RIFF size. An odd-length payload should get padded. A truncated trailing chunk should end the walk cleanly.